When settings are loaded, the colors for link begin, link end and arrow lose their transparency whenever the color value is read. The alpha that was set before, whether the default or the value from a separate alpha setting, gets replaced by whatever alpha the HTML color string carries, usually fully opaque. Links and arrows should keep their configured transparency.

In the settings parser, ColorLinkBegin, ColorLinkEnd and ColorArrow are each assigned straight from ColorTranslator.FromHtml(val). A plain HTML color such as "#RRGGBB" comes back with full alpha, so any transparency already set is thrown away. Alpha-only keys such as the one for ColorLinkHoverEnd show the pattern already in use: Color.FromArgb keeps a stored color's RGB and replaces only its alpha. I want the reverse for these three keys. I keep the current alpha and take only the RGB from the parsed value, using Color.FromArgb(ColorLinkBegin.A, ColorTranslator.FromHtml(val)) and the same form for the other two.

One edge case is a settings file that puts an alpha key before the color key. With this order-independent approach that alpha still holds. An alpha written inside the HTML string itself would now be ignored, which is probably fine. Elsewhere, the link code now derives its hover and selection alpha from GetPenColorByLinkWidth with Settings.ColorLinkBegin and Settings.ColorLinkEnd rather than from cached pens, so those alphas must be right. A test should load a color value and check that the alpha is kept while the RGB is updated.